Changes to keypad hubs, such as reassigning a keypad to a different zone or removing a hub from the matrix, are reported as zone configuration changes. They should be reported as keypad configuration changes so that listeners can tell them apart from real zone edits and respond correctly.

In the hub class, a keypad's zone assignment is handled first. When keypad.ZoneID differs from the incoming value, the code stores the new value and, if CurrentMatrix.Matrix is set, calls NotifyConfigChanged with ConfigurationChangeEnum.Zone. When a hub is removed, the code takes it out of mtrx.KeypadHubs and then raises the same Zone category. In both cases the change is to keypad wiring, not to a zone's own settings. Other parts of the matrix code are being moved onto reworked categories such as ZoneSettings and ConfigurationSettings. I want the keypad-settings category here. ZoneSettings would repeat the mislabel, and ConfigurationSettings is broader than needed.

The existing guards stay as they are. No notification is raised when the value is unchanged or when there is no current matrix. Any other code that still uses the old enum names probably needs a look too. A test should check two cases. Changing a keypad's zone raises the keypad category exactly once, and setting the same value raises nothing. Removing a hub should also raise the keypad category.